When saving a voter fails and the "Cannot update voter" toast appears, the page stays in its busy state. The busy indicator keeps showing and the page can stay blocked until it is reopened. After that toast the page should become usable again, the same as it does after a successful save or an error alert.

In both voter-update handlers, `IsBusy = false` sits after the try/catch and not in a finally block. When `SaveChangesAsync` writes zero rows, the code shows the "Cannot update voter" toast and returns from inside the try. That return skips the reset, so `IsBusy` stays true. The success path falls through to the reset. The catch path shows an alert and then reaches it. Only the early return misses it.

The cleaner fix is probably to move the reset into a finally block. I am choosing the smaller step of clearing `IsBusy` just before each early return. That leaves the other paths and their order exactly as they are, for example the alert is still awaited before the flag clears. The handlers in the AppUIs view have the same one-line early return, so they get the same fix. I will also rewrite the comments that describe the bug. A test should make `SaveChangesAsync` return 0 and check that `IsBusy` is false afterwards, then check that success and exception paths still end with it false.